The size calculation for the picture column uses bare numbers for the margins: 100 pixels left and right, 20 pixels above and below. The meaning of these numbers is unclear, and changing a margin means hunting for literals. I want them named per side, with the layout staying exactly as it is today.

Right now sizeX is the tab width minus colx[1].Width minus 100f twice, and sizeY is the tab height minus rowx[1].Height, topPanel.Height and 20f twice. Both are clamped at 0 with Math.Max. The comments explain the numbers, but the code itself does not. Any other place that lays out the same margins would have to repeat the literals and could drift from them. I am giving each side its own name, MARGIN_LEFT, MARGIN_RIGHT, MARGIN_TOP and MARGIN_BOTTOM, instead of one combined horizontal and one vertical value. That matches the "on each side" and "above and below" wording and leaves room for uneven margins later.

I still need to check that these constants exist in the class as float-compatible values of 100 and 20, and whether other layout code uses the same literals. The Math.Max clamp and the ASPECT_RATIO logic that follows stay as they are. A test should pin the comment's example: a 1600x900 tab with column 1 at 200, row 1 at 100 and a top panel of 80 still gives 1200 by 680. A tab smaller than its fixed parts should still give 0, not a negative size.